The survival tests need to be stricter. The palm growth test checks the grown scale only after a generous wait, so it would still pass if the palm grew too early. The water test sets the water level without setting the matching bar fill. The tests should pin the growth timing and start from a consistent health state.

In the palm test, after waiting 2.1 I assert the palm is at its initial scale (0.2, 0.2, 0.1). I then wait 3 and assert the grown scale (0.4, 0.4, 0.15). That only proves growth happens by that point, not when. I'll split the wait: after 2.8 I check the scale is still the initial one, then after 0.2 more I check it has grown. This keeps the total wait at 3 while bounding the growth moment on both sides. I could instead assert on a timer field in the zone, but I'd still need to confirm such a field exists, and checking the visible scale tests the behaviour directly.

In the water test, I set waterLvl to 91 but leave water.fillAmount at whatever it was before. The final assertion then doesn't prove IncreaseWater is what brought the fill to 1. I'll set fillAmount to 0.91 alongside the level so the starting state matches the bar, as the food check after IncreaseFood shows (level 60, fill 0.6). No production code needs to change.